The in-game review request that appears on the HUD has no end-to-end test. Nothing checks that a player who dislikes the game can type feedback in its dislike view, that the feedback reaches the game server, or that the promised gem reward is paid and saved with the request marked as done. A regression there would go unnoticed, either losing player feedback or paying the gems wrongly. A UI test of this flow is wanted.

The shop tests already drive UI views by tapping and typing through TouchScreen and check the save with Game_SaveLoad.loadLocal. The review view, Ui_ReviewGuide, only shows once the player has reached the level in Vals.Inst._exVals._reviewGuideUnlockLevel, and the inline note puts that at 24 by default. This build has only two main-line levels, so the test can't get there by playing. Setting the threshold to 0 inside try/finally seems the simplest route, restoring it afterwards so other tests aren't affected. It follows the pattern of the arena tests, which lower _unlockS4OnClear the same way.

The test should tap BtnDiss in the Init panel and wait until Diss/Num reads "200", so the displayed reward is pinned. Then it types "more levels" into Diss/Input, sends, and waits until the view closes and the fake game server's Feedback holds exactly one entry. The content is checked with EndsWith rather than an exact match, because the client probably prefixes it with other details. After reloading the save, rwGem should be the starting gems plus 200 and CheckReviewGuide should report the request as done. The test relies on the fake server started by Start.Game recording feedback posts, which still needs a look.